The sample bill's details are written out as separate literals in the development seed, the in-memory sales store, the sales history builder and the catalog's sample movements. These details are counter 2, bill "02-018342", next sequence 18343, a discount of 85 and cash of 12,000. The copies must agree but nothing keeps them in sync, so changing one can quietly break the others. Each fact should have a single source that every copy reads from.

Right now DevelopmentSeed builds the counter with Number = 2 and NextBillSeq = 18343. It writes the sample sale's BillNo as "02-018342" and sets Discount = 85 and CashReceived = 12_000, computing Total and Change from those. The same facts are repeated elsewhere. SampleSales starts _nextSeq at 18343 and formats bill numbers with counter 2. SampleSalesHistory formats with 2 and passes 12000 as cash for bill 18342. SampleCatalog tags sale movements with "02-018342". The comments rely on these values lining up ("one past the sequence in the sample bill number"), but nothing checks it. The seeds already read cashiers, bill lines and DesignNow from SampleHistory, so that is the natural home for CounterNumber, NextBillSeq, BillNo, BillDiscount and BillCash. Scattering more literals or comments would leave the same drift risk.

Every copy has to switch in the same change. Otherwise one store would still carry a stale literal. A test should pin down three things. BillNo must equal BillNumbers.Format(CounterNumber, NextBillSeq - 1). The seeded sale's Total and Change must come from BillDiscount and BillCash. SampleSales must peek the same next number the seeded counter would issue. The literal 18342 in SampleSalesHistory stays as it is, so it still needs to agree with NextBillSeq - 1. The CounterId values are unaffected.